The Android project no longer builds against the shared view-type enums. `AddressViewType` now has only `Standard`, `FromPayment` and `FromCheckout`. The address book screen still checks for `Offers`, `Default` and `Pickup`, and those members no longer exist. The screen needs to work with the current modes again:
- Opened from the payment editor, it lists every address and hands the chosen one back.
- Opened from checkout, it keeps pickup locations.
- In the standard view, it only displays addresses.

The address book fragment branches on its mode in four places:
- Whether the add-address footer is added.
- Whether a tap returns the address to an `EditPaymentFragment` target through `UseAddress`.
- Whether a tap does anything at all.
- Whether `ListAddressesCached` results come from `AllAddress` or `EligibleAddresses`, and whether pickup entries are stripped.

Today these branches test `Offers`, `Default` and `Pickup`. Those members are gone from the enum, so every branch has to be mapped onto the three remaining values. `EditPaymentFragment` launches this picker with the payment-address mode, not `Offers`. So the hand-back path probably only works if it keys on the same value, which will be `FromPayment`.

The mapping is this. The payment-picker branches (no footer, `UseAddress` hand-back, all addresses listed) key on `FromPayment`. The display-only check keys on `Standard`. The pickup filter keeps pickup locations only for `FromCheckout`. That last choice matters. Delivery and pickup checkout now share one mode, so pickup entries survive for delivery checkout too. In every other mode they are still removed by the backwards `RemoveAt` loop.

The adapter makes the same merge. For `FromCheckout` it shows the radio button and hides `editBtn`, so the two places stay consistent. I want to adapt the existing branches rather than reintroduce separate values, because the other call sites are being moved to this same reduced set.

Tests should pin down several behaviours:
- From `FromPayment`, the fragment shows no footer, lists all addresses, and calls `UseAddress` with the tapped address.
- From `FromCheckout`, pickup entries are kept.
- In `Standard`, tapping does nothing.
- A null response still gives no crash.